The port indexing in this presentation node hard-codes the number 2 as the offset where the per-key child ports begin. The offset should be tied to the node's declared port layout. Otherwise reordering or adding fixed ports silently routes keys and exits to the wrong ports.

Right now the loop over `keys` visits child `2 + i`, and the exit branch yields `Next(status, 2 + keys.Count + exitPort)`. It assumes exactly two fixed ports come before the dynamic key ports, and the exit ports follow the keys. That assumption lives only in the literal 2. A `Ports` enum exists, with a `Keys` member, and that is probably where the layout is declared. If someone adds a fixed port or reorders that enum, these two call sites drift without any compile error.

I'll replace both literals with `(int)Ports.Keys`, so the key range starts at `(int)Ports.Keys` and the exits start after `keys.Count` more. This is better than a separate named constant because the enum is already the source of truth for the layout. I still need to confirm that `Ports.Keys` currently equals 2, so behaviour stays identical. A test should build the node with several keys and several exit names, then assert that key i maps to child `(int)Ports.Keys + i` and that each exit maps to `(int)Ports.Keys + keys.Count + index`.